The keyboard serialization code has leftover clutter. There are locals that are assigned and never read, a temporary string that is only returned, and a byte array that is allocated and then overwritten at once. The serialized output must stay exactly the same. The cleanup just makes the code easier to read.

In ConvertBitmap, the code allocates a byte array sized to stream.Length, then replaces it with stream.ToArray(). That throws away the first allocation for no reason. ToArray already returns a fresh array of exactly the written length, so returning it directly is equivalent. The background property getter puts the Base64 string into a local only to return it. In the companion colour class, each getter copies Color1 through Color4 into a local it never uses, and that probably raises compiler warnings.

I'm inlining these rather than reworking the serialization. The output has to stay byte-for-byte the same. When there is no KeyboardBackground, the getter still returns null, so XmlSerializer still omits the element. Reading Color1 to Color4 into unused locals has no observable effect beyond the getter call itself, which still happens in the return. Disposing the MemoryStream would be a separate change, so I'm leaving it alone. A round-trip test should check that the Base64 and ARGB output are unchanged, including the null-background case.